The Job 24 launch test pretends to be the outside world by calling into the app's singletons directly: OpenURLManager.Instance.Open for links, and NotificationScript's OnNotificationReceived and OnShortcut for pushes and shortcuts. That skips the route a real external launch takes, so the test can pass while that route is broken. Links, notifications and shortcuts should be driven the way the scripted start is driven, with url, notification and shortcut commands. A launch should also be possible with --url or --shortcut as start arguments. The shortcut check should select something the app is not already showing and check the title bar, not only the selection.

Today LaunchFromLinkNotificationAndShortcut hands each external event straight to an app object and then calls Run("frames 300") or Run("frames 60") so the app can react. The link goes through OpenURLManager.Instance.Open. The calendar notification and the typed push go through Singleton<NotificationScript>.Instance.OnNotificationReceived with a JSON string. The shortcuts go through OnShortcut with Application.bundleIdentifier plus ".Sun" or ".Search". None of these passes through the start's command stream. The test therefore checks what the singletons do, not whether an outside launch reaches them. LinkSelectsAGalaxyWithTheUnpaidStore uses the same pattern.

I want each event to be one command in the same script as the frames that follow it: "url …", "notification {…}" and "shortcut …", joined to "frames N" by a newline in a single Run call. That way the event and the frames that follow run in the same order a real start would produce. I prefer this to keeping the direct calls and adding a separate end-to-end test. If the direct calls stayed, nothing would check the command path for the notification and search cases. Start arguments cannot carry a mid-session event anyway, so the in-session events need commands. The cold-start case gets its own test. It calls Program.Main with "--url" or "--shortcut", a value, and a commands file that holds "frames 300".

The arguments need care. A URL holds "&", "=" and "/", and the notification payload is JSON with spaces, quotes and colons. The command reader probably has to take everything after the command word up to the end of the line as one argument, with no splitting on spaces. I still need to check how Run and the start's parser tokenise each line. The calendar event IDs are pasted into both the URL and the JSON, so they must not hold a newline.

The shortcut step changes from the Sun to the Earth. The Sun is now checked by the cold-start shortcut test, which asserts both Objects.sun and the "Sun" title. In this test, Jupiter is selected just before the shortcut. Selecting the Earth from there is a real change of selection, and the new launch test's note says the app otherwise starts on the Earth. I also add a check that Interface/TopBar(Clone)/Title reads "Earth", so the on-screen result is tested and not only SkyCore.selection. The Search shortcut still only has to show PanelManager/SearchView.

The other assertions stay as they are. The Mars link must still select mars, set the title to Mars and set the clock year to 2000. Both calendar openings must still show the Premium Access title while unpaid, and escape must close that view after the first. The Jupiter push must still set the title. If these all pass through commands, the commands reach the same handlers the direct calls used. The galaxy test in the other file moves to the url command in the same way, and its M31 checks stay the same.